Converting IL that contains user-defined function block calls (BLK_UDFB…) goes wrong. The number after BLK_UDFB is not resolved to the block it refers to, and the UDFB's input and output references in the instruction text are not matched to the right I/O definitions. Conversion then picks the wrong block, or fails with an exception when no element matches. The instruction text should resolve to the intended UDFB and its POU, and each input and output reference should be rewritten to that block's own I/O name. Programs that use UDFBs would then convert reliably.

The conversion parses the number after "BLK_UDFB" and looks up the block with `Single(s => s.Index == blockIndex)`. It then finds the POU through `UdfbPouIndex == userDefineFunctionBlock.Index`. The number in the instruction is the UDFB's own index, so I want to compare it with `UdfbIndex`. `Index` is probably a separate positional value, and I keep it for the POU link, which already joins on it. When the two values differ, the current lookup returns the wrong block or throws, because `Single` needs exactly one match.

The input and output branches have the same kind of flaw. Each captured reference is compared against `input.Name` or `output.Name`. The code then emits `udfbInput.Name` or `LD udfbOutput.Name`, so the lookup compares against the same value it writes out. The instruction text holds the main I/O name, which is exactly what the rewrite replaces, so the match should be on `MainIoName`. The inputs read group 2 and the outputs read group 1. Those positional indexes are fragile and differ between the two regexes, so I switch both to a named group, `MainIoName`. I still need to confirm that the constant exists and that the input and output regexes, built elsewhere, define a group with that name. If they don't, `Groups[...]` quietly returns an empty value and `First` throws. I keep the case-insensitive comparison.

The other IL checks in this area should stop counting BLK_UDFB, OUT_BLK_UDFB and END_BLK_UDFB as plain block markers. That part is handled separately. Tests should cover a UDFB whose `UdfbIndex` differs from its `Index`, and inputs and outputs whose `Name` differs from `MainIoName`. They should check that the rewritten lines carry `Name`, including when the reference in the text uses different letter case.